Closing the confirmation dialog without picking an answer should count as Cancel. Today it returns ConfirmResult.Cance, which callers do not treat as a stop. So an operation such as changing asset IDs can go ahead even though the user backed out of the question.

GetConfirmation shows the confirmation form. After it closes, if m_bOK is false or m_pConfirmInfo is null, the method returns ConfirmResult.Cance; otherwise it returns the chosen result. Cance is a separate enum member with an unclear name, and callers probably stop only on ConfirmResult.Cancel. A user who closes the three-way scenario question therefore falls through, and the change goes ahead. I will make that branch return Cancel. I considered making every caller also check Cance, but that spreads the fix across many sites, while the dialog itself can report the close as Cancel. The sibling helper that returns not_come needs the same treatment.

The initialisation-failure path probably returns earlier with Cance and keeps doing so. I still need to confirm that, and I will reword the summary comment so it separates the two cases. A test should pin down the user-visible effect. With a second scenario saved, it sets a pipe ID change from P1 to P9 and closes the question. It then checks that no "Total changed IDs" message appears and that the pipe IDs stay P1 and P2.